The example runner builds the game by creating the GameController directly, so the game's main scene has no registered way to be built by name. If game code asks to load that scene, for example on a restart, nothing rebuilds the game. The "MainGame" scene should be loadable by name.

Right now `Program` makes a `GameObject` named "GameController", adds the `GameController` component to it, and then runs `EngineLoop.Run(frames)`. That setup happens once and nothing else can repeat it. Game code that goes through the scene manager to load the main game scene therefore has nothing to load. I want to register the setup as a factory under the key "MainGame" in the scene manager's `scenes` table, then call that factory once for the first start. Storing a closure and not just building the objects inline means a later load by name runs exactly the same construction. Because the `GameController` builds everything else, one entry covers the whole game.

The key has to match the name the game code passes when it loads the scene. That is probably "MainGame", but I still need to check the call sites. I also need to check that the scene manager clears the existing objects before it calls the factory again; otherwise the game ends up with two controllers. A test should confirm that the first run still produces a single controller without adding to `EngineLoop.errors`. It should also confirm that loading "MainGame" again gives a fresh, working controller.